The game scenes don't agree on how to ask for the player's chosen language. Dragon Tiger checks for an "ENG" value, the Stone Age slot checks for "EN", and the classic slot uses an unqualified "Language.English". None of these matches the one language setting the session holds, which offers English and Chinese. So the project fails to build, and no game can reliably pick its English or Chinese messages. Every game should read the same setting the same way. Choosing English should give English notices, winner labels and info text everywhere, and choosing Chinese should give the Chinese ones.

In DragonTigerMain, every language branch compares MainController.Instance().CurrentLanguage against MainController.Language.ENG. There are eight such branches:
- the "You can only bet on dragon and draw." and "You can only bet on tiger and draw." errors when betting both sides,
- the MaxBet limit message,
- the out-of-credit check on balance plus balance2,
- the rebet credit check,
- the three TextWinner labels "TIGER", "TIE" and "DRAGON".

MainController.Language declares only English and Chinese, so ENG does not resolve. The same mismatch appears in other forms elsewhere. SlotMachineStoneAgeController uses Language.EN. SlotMachineController writes Language.English without qualifying it by MainController, which probably doesn't bind to the nested enum from inside that class.

The cause is simply that each game was written against its own idea of the enum's member names. The fix is to use the single nested enum everywhere and spell it MainController.Language.English, fully qualified. That spelling is unambiguous in every file and matches how CurrentLanguage is declared.

I could instead add alias members such as ENG and EN to the enum with the same underlying value. I'd rather not. The enum's order is documented as the index for LocaleChanger arrays, with English first. Aliases would muddy what "a language" means, and they would invite new call sites to keep diverging. One name per language is what I want.

The behaviour of each branch stays as it is. Only the English check changes, and the else branches keep their non-English text. CurrentLanguage defaults to English, so a fresh session should take the English path in every game. One thing worth confirming is that nothing ever relied on a non-English value falling into the English branch. Because the old names didn't resolve, there was never a working comparison to preserve.

Beyond Dragon Tiger, the classic slot and Stone Age slot need the same treatment. The Monkey bet button already uses the qualified form. Other scenes that test the language probably need a search for ENG, EN, or unqualified Language references, so that none are left behind.

A test should pin down a few things. With CurrentLanguage set to English, a rejected Dragon Tiger bet over MaxBet should produce the English error text. A tiger result should set TextWinner to "TIGER". With Chinese set, the same paths should take the other branch. Beyond those runtime checks, the main guarantee is that the whole project compiles with all games referring to MainController.Language.English.